The app's view models no longer build against the renamed outcome and failure vocabulary in the core layer. The connection screen must keep behaving the same: it returns to Organization after a scheduled scan and treats a cancelled OAuth sign-in as a quiet return to Ready. A failed connection that carries no reason should show a generic error, not claim an IMAP connection failure.

In ConnectionViewModel, the scheduled-scan path checks ScheduledOrganizationScanResult.Reviewed or Completed before keeping the Organization section current. The connect path compares the failure against ConnectionFailureKind.OAuthCancelled and falls back to ImapConnectionFailed when FailureKind is null. The core enums now use new names, and the sibling view models are being updated the same way. I map each member to its renamed counterpart. Reviewed becomes ReviewReady, Completed becomes AuthorizedMovesCompleted, and OAuthCancelled becomes OAuthSignInCancelled. The branching stays exactly as it is.

The null fallback needs more than a rename. A missing reason does not mean the IMAP connection failed, so reporting that would mislead the user. I use ConnectionFailureKind.Unexpected instead. I still need to check that ConnectionMessageFactory.Failure gives Unexpected a sensible message, probably through its default arm. A test should cover three things. A failed result with no FailureKind should produce the generic error message. A cancelled OAuth sign-in should still leave State at Ready. Both accepted scan results should keep CurrentSection on Organization.